The network sending settings form misbehaves in two ways. The "test connection" step runs on a background thread but reads the address, folder, user name and password boxes directly from that thread. Controls should only be touched from the UI thread, so this is unreliable. Browsing to a network folder such as \\srv\share\sub fills the folder box with only "sub", so the saved path points to the wrong place. And when the chosen path has no folder part, an error is shown but both boxes are still overwritten, and the folder box ends up empty. Browsing should fill in the full folder under the server, and a rejected choice should leave the boxes as they were.

Test is documented as running on the worker thread. It builds the \\address\folder path and calls SendFileController.TestConnection. It takes the address, folder, user name and password straight from textBox_IPAddress, textBox_FolderPath, textBox_LoginUsername and textBox_LoginPassword. That is a cross-thread read of WinForms controls. It can throw an invalid cross-thread operation in debug builds and is not dependable otherwise. I don't want to restructure the caller, so I'll take a snapshot. One Invoke onto the UI thread returns all four Text values in a string array, and the rest of Test works from those strings. The user name is still trimmed for the test only, and the password is passed as typed. Reading all four in a single marshalled call keeps them consistent and avoids four round trips. Invoke needs the form's handle to exist, which it should while the form is open and a test is running.

In btnBrowse_Click the folder comes from GetFolder(folderPath), which keeps only the last segment. The address box already takes the first non-empty segment, the server. So the natural folder value is everything after it. I'll split on backslashes with empty entries removed, skip the first segment, and join the rest with backslashes. \\srv\share\sub then gives "share\sub", and together with the server this rebuilds the same \\address\folder form that Test and the saved NetworkUri use. A plain \\srv\share still gives "share", so that case does not change. System.Linq is already in use here for FirstOrDefault, so Skip adds no new dependency.

The second fault is ordering. When networkPath is empty, the error box is shown in its right-to-left or left-to-right form, but the assignments to both text boxes run anyway, and the folder box is wiped. I'll move those assignments into an else branch so a rejected selection leaves the current values in place. The typical empty case is a bare server path like \\srv. The comment above that branch needs to say the boxes keep their values instead of describing the old overwrite.

GetFolder may now be unused in this file. I still need to check whether anything else calls it before removing it. Tests should cover the folder value for a nested share path, for a single share, and for a server-only selection. In the server-only case the error is shown and both boxes are unchanged. A test should also call Test from a background thread with the form's handle created and confirm that it uses the typed values without a cross-thread exception.